Extract Method mishandles variables that the selected code assigns. Take a variable that is assigned on only some paths, such as `if (a > 0) total = a;`. It is treated as "only assigned" because nothing in the selection reads it. It is then declared fresh inside the new method, and its earlier value is lost. Several variables that the selection always assigns are all passed by ref, even when their incoming values are never used. Extraction should keep the program's meaning: such variables should become out parameters.

Right now, when a single ref parameter (or a remaining variable) becomes the return value, the decision to drop it from the parameter list and declare it inside the new method is a purely syntactic test. It checks whether any IVariableAccess in the statement sequence reads that name. That test misses conditional assignment. In `if (a > 0) total = a;` nothing reads `total`, yet on the path where the condition is false the old value has to come through unchanged. The refactoring then produces a method that returns an uninitialized local. The real question is a data-flow one: is the variable definitely assigned on every path, and does its prior value never flow in? The Roslyn data-flow analysis answers exactly this through AlwaysAssigned minus DataFlowsIn. So I am exposing that through ControlFlowAnalyzer as a set of names, and I am computing it once before the branch. If the analysis fails, it returns an empty list, which conservatively keeps everything as a parameter.

I use the same set for the other parameters. Any remaining ref parameter whose name is in it is rebuilt as an out parameter through language.Parameter, before PrepareTheVariableDeclarationsThatShouldRemain and argument generation run, so the call site gets `out` too. Matching is by name, which is probably fine within one method body. Tests should pin down two cases. In the conditional case, `total` stays a parameter and the call is `total = NewMethod(a, total);`. In the two-variable case, `lo` and `hi` become `out int lo, out int hi`.